When a site has been cleared from the device and is found again through the server search during an ad-hoc audit, the repair of its bin can be started, but nothing proves the rest of the job works. Completing that repair, delivering a new bin at the same site and syncing should leave both jobs on the server, marked complete and tied to the right site and serial numbers. Today that part of the flow is unverified and may not deliver correct jobs. Auditors rely on these jobs reaching the back office intact.

The audit test stops right after "menu repairAsset". It proves the server search finds the cleared site, that the bin "1100L bin | General waste | SN-9201" shows in the detail, and that the repair screen opens with "Market Butchers" as the site name. It never pages through the wizard, never completes a job and never syncs, so a broken completion or upload for a site rebuilt from the server would go unnoticed. I want the test to carry the audit through to the server.

Going through the editor code, the selection handlers for container type, repair reason, action and material each write the chosen id straight onto ContainerJob and then raise the matching Selected…Changed event. That means two places write the same state. The view model holds the job reference, and whoever listens to the event probably writes it again. For an ad-hoc job on a site that came back from the server, the ContainerJob that the view model holds may not be the job that is finally saved and sent. I'll confirm that against the listeners. Either way, the writes duplicate what the event already tells the owner, and they can set a stale or wrong object. I'd rather drop them and let the event be the single path to the job, than add guards around a reference the view model should not be mutating. Before I do, I need to check that every subscriber to those four events really sets the id. If any does not, removing the write would quietly lose the selection.

For the test, the repair job and the drop job share most of their wizard. Each picks an action from action_spinner, leaves the overview, goes through two signature pages and finishes with containerReviewCompleteButton. Only the middle pages differ. The repair has container and part pages. The new bin needs a barcode serial typed into barcodeSerialNumberEditText. A small local helper that wraps the shared opening and closing around the pages I pass in keeps the script readable, and I don't have to copy the signature sequence twice. After both jobs I back out twice, force a sync and give it time before quitting.

Some cases need care. The new bin is started from NewBinButton on the same site, so it also has to carry the audited site's id and not an empty or default one. The uploads folder may not exist if nothing synced. The test should read it as empty and fail on the job assertions, not throw on a missing directory. Several upload files can arrive, so I join them all before matching ContainerJobEntity blocks.

The test should pin down that the drop editor (DropContainerJobEditorView) actually appeared. Among the uploaded jobs there must be one with SendStatus Complete, ActionTypeEnum Repair and ContainerSerialNo SN-9201. There must also be one with SendStatus Complete, ActionTypeEnum Drop and DeliveredSerialNo SN-NEW-1. Every uploaded job must carry CustomerSiteId 902, and the failure message should dump the uploads so a mismatch is easy to read. The test's name and header comment change to describe the full audit, not just the start of the repair.